Two small helpers in the settings-save diagnostics code, DescribeLegacyIgnoredFile and the trace-log writer for SettingsSaveTrace.log, keep one-use temporary variables that only add noise. Tidy them so the intent reads directly, with no change to output or retry behaviour.

DescribeLegacyIgnoredFile stores the result of DescribeFile(path) in a local named existing, then appends "; active=False; mode=ignored-json-only". The trace writer does something similar. It copies lines into a local array, safeLines, and then joins that array with Environment.NewLine plus a trailing newline. Neither local is used again. The name safeLines suggests some protection that the code never gives, since it is a plain ToArray copy. I will inline both expressions. The strings come out the same, and the join still gets a materialised array. I am deliberately not reworking the retry loop. That is five attempts with 50 ms pauses, rethrowing on the fifth IOException, and it stays as it is.

There is no real edge case here. If lines is empty, the output is still a single newline, as before, and evaluation order is the same. No other files are changing, so I need not check that nothing there relies on these helpers in a new way. Existing tests of the describe string and the trace output should pass unchanged. The thing to hold fixed is the exact text: the suffix format and the trailing newline.